Several local variables in the XGUI code have names that say nothing about what they hold. In the OnGUI drawing path, the screen rect used to size the render texture is called `libraryRect`, and the rect a container is rotated around is called `rregionPosition`. The tooltip's measured widths are `tro1` and `tro2`, and the button's message and target counts are `mca` and `tca`. Anyone reading or changing these paths has to work out what each name means. I want them renamed to say what they hold, with no change in behaviour.

In XGUIOnGUI, when `settings3D.renderToTexture` is on and the event is a Repaint, the code takes the rect from `GetRenderTextureScreenRect()` and stores it in `libraryRect`. It compares that rect's width and height with the existing `settings3D.renderTexture`. When they no longer match, it builds a new texture from the rect, either copying depth and format from the old one or using 16 and `RenderTextureFormat.Default` when there is none. The name `libraryRect` does not fit any of this, so I'm renaming it `textureRect`. Further down, the rect returned by `cnt.containerSettings.CalculatePosition(null, cnt, current)` is held in `rregionPosition`, which looks like a typo. It is passed to `RotateBegin`, so `positionRect` is clearer.

The same kind of cleanup applies elsewhere. In XGUITooltipe, `tro1` and `tro2` are the out parameters of `CalcMinMaxWidth`, and only the max value sets the width, so they become `minWidth` and `maxWidth`. In XGUIButtonUnityMessage's `SendMessages`, `tca` and `mca` are the target and message counts and become `targetCount` and `messageCount`. I'm renaming rather than inlining the expressions. The named locals also document what the nearby comments describe: the texel-per-pixel resize, the rect that RotateBegin is paired on, and the messages-outer loop order.

All of these are locals, so nothing outside each method can refer to them. I still need to change every use within each scope: the six uses of the texture rect in the resize condition and the two constructors, and both loop bounds in `SendMessages`. I also need to check that no new name clashes with a field or another local in the same scope. There are no edge cases, because the logic, the conditions and the hideFlags handling stay exactly as they are. No new test is needed. Compiling and a quick check that render-to-texture resizing, container rotation, tooltip sizing and message sending behave as before are enough.